The layout builder window's code uses fully qualified names in places where short names would read more cleanly. Examples are System.Windows.MessageBox.Show for every prompt and System.Text.Json.JsonSerializer for the saved-state snapshot. This makes the save, save-as and unsaved-changes paths harder to scan. The goal is a tidy-up with no behaviour change: the same dialogs, titles, buttons and snapshot serialization, written with ordinary short names.

In this part of the layout builder, every dialog call is written as System.Windows.MessageBox.Show. That covers the load-error report, the "Save changes to '…'?" prompt, the "Please enter a valid layout name." warning and the "A layout named '…' already exists." warning. The snapshot taken after a save also calls System.Text.Json.JsonSerializer.Serialize with SnapshotJsonOptions, and that snapshot feeds _lastSavedTemplateJson and the unsaved-changes check. The file already imports System.Windows, so MessageBox by itself should resolve. The long form is probably there to avoid a clash with a WinForms MessageBox, and I still need to check whether the project pulls in System.Windows.Forms implicitly. If it does, the short name will be ambiguous and won't compile.

My plan is to add a using for System.Text.Json and shorten the MessageBox calls, leaving the arguments exactly as they are. I prefer this to a using alias for MessageBox. The companion partial file is dropping its own Window alias, so adding a new alias here would go against that direction. Other files in the same pass are also being cleaned up: one handler is renamed to PreviewMouseMoveToggle_Changed, a local is renamed to selectedCount, and some comments are trimmed.

Nothing should change at runtime. The serialized snapshot has to be byte-for-byte the same, or the title marker and the save prompt would start reporting unsaved changes by mistake. A useful test opens a layout, saves it, and confirms that _hasUnsavedChanges stays false. The project building cleanly is the real check that MessageBox is not ambiguous.